In the deliver-goods order form, the block that copies the first table of the store lookup into the info dataset stores it in a local named `tempTable`. That name says nothing about what the table holds. The variable should be named for its content so readers can follow how the "Store" table is built. Behaviour must not change.

Right now, when `dsStores` is non-null and has at least one table, the code copies `dsStores.Tables[0]`. It names the copy "Store" and adds it to `dsInfo.Tables`. The local holding that copy is called `tempTable`. That name is vague, and nearby code in this method probably uses similar generic temporaries for other tables, so it is hard to tell which table is which. I will rename it to `storeTable`, which matches the `TableName` it is given.

This is a pure rename. It is scoped to the inner block, and the copy, the naming and the add stay exactly as they are. The condition stays the same too. Since the variable is declared inside that `if` block, no other references should need updating. I still need to check that no other `storeTable` is already in scope there, because that would be a compile error. A test only needs to confirm that `dsInfo` still ends up with a "Store" table copied from the first store table.